The shunting queue focus bar in the bottom bar lays out its train stops without working scrolling. With many stops queued they overflow or get clipped. The train stops should sit inside a scrollable, masked viewport, the same way other scroll views in the HUD behave.

In the launcher there is a table of per-view fixups, each a type paired with a lambda that patches up a component after construction. One earlier entry already handles a scroll view. It finds the ScrollRect, reparents the holder under the child that carries a RectMask2D, and assigns it as the content. ShuntingQueueFocusBottomBarView has a trainStopsScrollRect and a trainStopsHolder, but nothing links them. The holder probably stays outside the viewport, so the ScrollRect has no content and nothing masks the stops.

I'll add one more entry built the same way instead of writing new wiring logic. It fetches trainStopsScrollRect and trainStopsHolder through Get, reparents the holder under the RectMask2D child with worldPositionStays false, and sets view.content. The holder comes back as a Transform, so it needs a cast to RectTransform. That is fine because UI holders are RectTransforms. A test should check that the holder's parent carries a RectMask2D and that the ScrollRect's content equals the holder.